Leaving the Dress scene races the avatar save. The character picture is captured while the next scene is already loading, so that scene can start before the picture file and the main character's clothes record are written. It may then read stale data. The saved picture should also take its outline from the avatar mask in brush/AvatarMask, not stay a plain rectangle. Separately, if the clinic is left in the middle of a treatment animation, its running work should stop with it rather than log errors afterwards. The tests should show the scene switch waiting for the save, and a clean exit from the clinic.

Right now, when the Dress scene ends, the controller sets isEndHomeScene and starts the TakeCharacterAvatarImage coroutine. Nothing holds back the load command, so the scene switch runs alongside the coroutine. The existing test admits this ("the picture is taken while the next scene loads"). It checks only after the load has run that the clothes record contains dressup_shoes_item_001. Nothing proves the record or file existed when the Nail scene actually started.

My plan is to set mainController.DelaySceneEndSignal to true just before the coroutine starts. I clear it right after SaveTextureToPersistentDataPath and SaveMainCharacterClothRecord, before the end-of-frame wait and the camera's destruction. I prefer this to saving synchronously before dispatching the load, because the capture has to happen at end of frame. I also prefer it to a fixed wait in the load path, which would guess at timing. The isEndHomeScene guard still stops a second capture. One case needs a look: if the coroutine throws or the object is destroyed before clearing the flag, the switch may hang. The masking itself probably lives in the save code. The test stub's capture currently returns blank pixels, which would make a mask check meaningless, so it needs to fill opaque white. Then the mask alone decides alpha.

For the test, I register a Nail scene callback with Engine.AddScene. It records whether the picture file exists and the clothes record holds the shoes at the moment the scene starts, and I assert that is true. I set the mask's first pixel to white and expect the saved picture's alpha to be 1 at pixel 0 and 0 at pixel 1, probably because the mask is transparent there. I also assert the delay flag is false afterwards. For the clinic, I dispatch ClinicPlayAniSignal with the Injector, destroy the clinic, run 3 seconds, and expect no errors.